Three test classes, the units, hero and battle tests, each carry their own copy of the machinery for pinning UnityEngine.Random. Each has a reflected handle on its private "rng" field, a fake System.Random, a Dispose that puts a fresh generator back, and a Game accessor that looks up the GameController. The copies have already drifted: the hero tests' fake is hard-coded to 0.5, while the others take a value. Any new test class would need yet another copy. The wanted outcome is a single shared way to fix the random rolls and reach the controller. Every test class should get the restore on teardown automatically, so no test can leak a fixed generator into the next.

Right now every class that wants deterministic rolls reaches into UnityEngine.Random with reflection on the static "rng" field. Each one swaps in a nested FixedRandom whose NextDouble answers a fixed value and whose Next(min, max) answers min. Each then hides GameTest's Dispose with `public new void Dispose()`, which restores a new System.Random and calls base.Dispose. That hiding is fragile. It only runs because each class re-declares IDisposable, so the interface maps to the derived method. A class that forgets to do so silently keeps the fixed generator. Each class also re-declares a Game property, and GameTest's own WithoutHero repeats the same FindGameObjectWithTag lookup inline.

I'll lift all of it into GameTest. That means the reflected Rng field, a private FixedRandom that takes the value, a protected static FixRandom(double), and a protected static Game property. GameTest.Dispose then resets Rng to a new System.Random before its existing cleanup. With the reset in the base Dispose, the subclasses drop both their IDisposable re-declaration and their `new` Dispose. Keeping FixedRandom private and exposing only FixRandom means tests state a roll, not a generator type. I also considered a virtual Dispose pattern so subclasses could extend teardown. None of these classes does anything beyond the reset, though, so putting the reset in the base alone is simpler.

The one behavioural difference is in HeroTests. Its fake took no argument and always returned 0.5, so its Battle helper becomes FixRandom(0.5) to keep the same rolls: camp points and spawns at the first, hits at the least. In BattleTests, Game was an instance property. Making it static in the base is harmless because it holds no state. The other call sites become FixRandom with the same values they passed before: 0.5, 0.95, 0.05 and the theory's roll. The comments beside them, such as "blows at their lowest" and "past the 90 in 100 of atk1", still hold. WithoutHero switches to the shared Game. The now-unused reflection usings in the subclasses probably still need a look.

No new test is needed. The existing suites pin the behaviour, because their exact-value assertions only pass if the fixed rolls reach UnityEngine.Random. That covers the gold count after a coin drop, the five "11021" skeletons, and the drop-by-roll theory. It would also be good to confirm that a test run after one that fixes the roll sees a fresh generator again. That is the point of moving the reset into the base Dispose.